Storage sizes in the client's datastore displays are formatted by a helper in VpxClient.Common.Util. This includes the hard disk wizard's datastore list with its capacity, provisioned and free columns. The same formatting is wanted from the shared EvteTo.CustomControls library, so every screen uses one implementation. What users see should not change: two decimals, "B" suffix, 1024-based units.

Today the hard disk wizard builds capacity, provisioned and free space strings by calling VpxClient.Common.Util.Format.Storage with two decimals, null prefix and unit, the "B" suffix and base 1024. Provisioned is capacity minus free space plus Uncommitted, with a missing Uncommitted counted as zero. That arithmetic stays as it is. The only change is which Format class does the rendering. I am pointing all three calls at EvteTo.CustomControls.Format.Storage with the same arguments. The calls are fully qualified, so there is no using-directive ambiguity in this file. Other files that import both namespaces and call bare Format probably need an alias so the name resolves to the new class.

The rest of the codebase has to move together: migration, storage pod tabs, datastores-and-volumes, and the VMConfig list views. One call site passes a unit but no suffix or base. It probably needs "B" and 1024 spelled out so its output stays the same, though I still need to check the defaults of the new Storage method. Overloads taking float, long and no extra arguments must all exist there. A test should pin formatting for known byte counts, such as 90 GB provisioned from 100/40/30, and confirm the strings match the old helper's output. That includes the case where provisioned exceeds capacity.